The reward fly effect names its data confusingly. The public list of reward entries is called `_date`, which reads like a calendar date rather than the coins, gems and maps to be credited. The field that records when the last counting tick happened has an unclear name. Callers and tests have to read that public list, so its name is part of how the class is used. Tests should reach it as `_data`, and the doc comment should match. Nearby code that uses "date" for a reward item should be renamed the same way. Behaviour must not change.

FlyCoinEffect keeps the entries it animates and credits in a public List<coinData> called `_date`. ShowFlyCoinEffect takes a parameter `date`. If a previous list is still present, it first calls AddAll, then stores the new list by reference and runs EffectFunc. That coroutine walks the list three times: to light and place the icons, to fly them, and to scale them at the end. In the update loop, `myDatle` holds the `storeTime` of the last tick. A tick happens only when `storeTime - myDatle >= 0.05f`. When counting ends it is reset to 0 along with `storeTime` and `startAdd`, and AddAll credits whatever remains.

Nothing here is broken. The trouble is that `_date` and `date` suggest a timestamp, and `myDatle` suggests nothing at all. Yet the one field that really is about time is the tick marker. A reader following the 0.05 s throttle has to work out that `myDatle` means "storeTime at the last Add". So I'm renaming the list to `_data`, the parameter to `data`, and the marker to `lastAddTime`. The summary comment mentions `_date` by name, so it changes too.

I'm doing a plain rename. I'm not turning the list into a property or narrowing its visibility. Tests read the field directly, and the crediting logic depends on the list being shared by reference and drained in place. Add subtracts what it credits so that AddAll never counts it twice. Changing how the list is exposed could disturb that, and it would be a separate decision. I'm also leaving the `coinType.glod` and `coinType.gen` spellings alone. They are enum members used across other files, and renaming them is a wider change than this one.

The main risk is serialization. `_date` is a public field on a MonoBehaviour, so Unity may have stored it in a scene or prefab. It is probably only ever assigned at runtime through ShowFlyCoinEffect, but I still need to check the assets. If any asset does hold values, the rename would lose them silently. The private fields `myDatle`, `storeTime` and `startAdd` carry no such concern. Every reference inside the class has to move together: the three EffectFunc loops, AddAll, Add, and the guard in ShowFlyCoinEffect. A missed one is a compile error, not a silent fault, which makes the sweep easy to verify.

Outside this class, GiftTests calls `Assert.Single` on the list, so it must use `_data`. In ShowWhellReward, InitItem takes a ShowItem named `date`. That is the same misuse of the word, so I'm renaming it to `item` there. Only that parameter and its uses change. The sprite choices, the texts and the AddNum calls stay as they are. I should also search the project for any other reader of `FlyCoinEffect._date` before finishing.

Since behaviour is meant to be identical, the existing test is the right check. It opens a box with two gold rewards of 100 and 150 and closes it. It then expects exactly one entry in the list and, after waiting, Coins equal to 250. That covers merging by type, the tick crediting and the final AddAll in one path. It would not catch the tick marker's reset going missing, because AddAll credits whatever the ticks leave, so Coins reach 250 however the ticks fire.